Updating the WMS plan for a document should only plan the remaining quantity of source lines that belong to the WMS document's own warehouse (sklad). Lines from another warehouse should not be planned onto the target position. The test fixtures must describe documents realistically enough to cover this.

The test for plan updating seeds WMS document 5 with function 900, state Z, source document 70, operator 7 and target position umisteni_2 55, but no warehouse. The source line 71 does carry sklad 40. Once the planning code compares each source line's warehouse with the header's, a header without a warehouse probably reads as 0 through GetItemInt32. Then no line would match, and the test would stop planning anything. The fix is to give the header sklad 40 so the fixture matches a real document. I am not loosening the check so that a missing header warehouse means "any warehouse". Every WMS document belongs to a warehouse, and a wildcard would quietly plan lines from the wrong one.

The test should still pin that line 71 gets the rest of its quantity (10 less the 4 already planned) planned to position 55. A companion case, with a line whose sklad differs from the header, should show that line is skipped. Related fixtures in other tests likely need the same treatment. Source lines that were built without a warehouse column need one added so they match.